The window colouring feature does almost nothing. Query windows never get their coloured strip, the tab does not show a running query, and the Object Explorer has no coloured marks beside server nodes. Regular-expression rules also misbehave: escapes such as \d lose their meaning, and matches depend on letter case. The options command should open the shared settings dialog on this feature's settings.

Wanted: every query window shows the strip of the first enabled rule that matches its connection, using that rule's colour, dock side and caption. A window that no rule matches shows no strip. A running query marks its tab, and server nodes in the Object Explorer carry their server's colour.

Today the handler can build and refresh its list of strips (RefreshStripsList) and can answer for a connection's colour through WindowColorHelper.GetConnectionColor. Nothing subscribes it to the shell, though. It never learns that a text view was created, that a window became active, or that Query.Execute ran. So no label bar ever reaches a document control, and the RefreshHost side panel is never attached to the Object Explorer tree. The settings property is still named CurrentSettings, and ShowOptions opens OptionsDialog4. Those probably no longer match the base class and the shared SettingsDialog, which I'll confirm as I change them.

I'll give the handler a constructor that does the wiring. TextViewCreated triggers a pass over all windows, DatabaseListRefreshed goes to the existing ModalFrameVisibleChanged, and the Query.Execute command events drive the tab animation before and after execution. The first laying of strips runs on a BackgroundWorker so that startup is not held up. Its DoWork handler probably calls the new InitializeWindowColoring and then UpdateAllWindows. InitializeWindowColoring records the current ShowExecAnimationOnTab value and builds the RefreshHost on the UI thread, because it adds a panel beside the tree and hooks native messages. RefreshHost and TabColorContextMenu each need a constructor for this. The TreePanel also needs a paint routine that fills a band beside each visible top-level node whose server has a visible strip.

For each window, the strip needs more than a colour: it needs dock side, caption, background and the rule's source string. GetConnectionColor only returns a Color, so I'll pull the matching logic out into FindRule, which returns the DisplayOptions or null. GetConnectionColor then becomes a thin wrapper that still returns Color.Empty when nothing matches. UpdateAllWindows looks up the strip in _sortedStrips by the upper-cased rule source. It creates a LabelBarControl with a TabColorContextMenu the first time it is needed. When no rule matches, it hides an existing bar rather than removing it. The menu's callback calls RefreshStripsList when no custom colour remains in effect, so saved edits show up again.

Threading is the main edge case. Both the background worker and the shell events can fire off the UI thread, so UpdateAllWindows re-posts itself through OnUiThread when the main window reports InvokeRequired. It skips windows with no Document or no document control. The tab border only exists for Visual Studio's WPF window manager, so ScheduleSetBorder acts only when the document's active window is a WindowBase. Other hosts get the strip without the border.

The regex problem sits in DisplayOptions. It upper-cases code and label for every rule, which turns \d into \D and \w into \W for wrapped rules. I'll keep the original case when the rule is wrapped. FindRule then matches server and database with RegexOptions.IgnoreCase, so case-insensitive matching still holds even though the server name is upper-cased. Plain rules keep their upper-casing.

Tests should pin down the following. FindRule returns null when settings are disabled or the connection is null. A wrapped rule such as one containing \d matches a server name with digits and rejects one without. Regex matching ignores case for both server and database. An empty database label still matches. GetConnectionColor gives Color.Empty for no match. For the UI, a window whose connection has no rule must end up with its label bar hidden, not left showing the previous rule's colour.